In the active formset adaptor, removing a form through RemoveForm leaves that form's adapter cached. The adapter keeps its sheet cache and subscriptions. If a form is later wrapped under the same key, it gets the stale adapter back instead of a fresh one, and removed forms build up in memory. Removing a form should drop its cached adapter.

Today _wrappedForms maps FormKey to FormAdapter. The wrapping path looks up form.Id and returns any adapter it finds, so each inner key keeps the first adapter ever made for it. RemoveForm deletes the form from _inner.Forms and _inner.Data.Forms but never touches the dictionary. The field comment says outright that entries are not removed when a form is removed, and the lookup comment says the same inner key always maps to the first adapter created for it. As a result, a removed form's adapter, with its sheet cache and subscriptions, stays alive. A form that comes back under the same key is wrapped by that old adapter.

The simplest fix is to drop the entry in RemoveForm, right after the two Delete calls. I also need to update both comments so they say entries last until the form is removed. I'm not disposing the adapter or unsubscribing here. Whether FormAdapter holds anything that needs explicit teardown still needs a look. Forms removed by other paths, for example directly on the inner formset, probably still leave entries behind, so the comment should say "through RemoveForm". A test should remove a form, wrap a form with the same key again, and check that it gets a different adapter instance.